Uninstalling currently kills every running process whose name merely contains "Configurator", including unrelated programs from other vendors. Uninstall should stop only this product's own Configurator process and leave any similarly named processes running, so that removing the product never disrupts someone else's software.

KillConfigurator walks Process.GetProcesses() and kills anything whose ProcessName contains "Configurator". Its own comment admits the match isn't limited to this product. A substring test is far too broad for a destructive action: any program named something like "OtherConfigurator" running at uninstall time gets killed. The install action starts a process named exactly "Configurator". An exact name comparison is therefore the smallest fix that still catches our process. It also doesn't require tracking a PID or executable path across install and uninstall. I'll update the comment to describe the narrower intent.

The existing UNINSTALL test already copies /bin/sleep to "Configurator" and expects it to exit. I'll also start a second copy named "OtherConfigurator". After the uninstall runs, I'll assert that the second process has not exited, then kill it myself so it doesn't leak. The service-stop log assertion stays as it is.